Three tests in PubKeyTests each build the same fully populated PubKeyStorage record by hand: owner "alice", the full payload, and revoked set to true. When that record's shape changes, all three copies must be edited in step, and a missed one quietly makes the tests diverge. The tests should share one definition of this fixture while still testing exactly what they test today.

Right now StoredKeyRecordRoundTrips, MethodMessageKeepsOtherFieldsAsUnknown and JsonUsesProtoNamesAndParsesBack each write out the same initializer for PubKeyStorage, with Owner = "alice", Payload = FullPayload() and Revoked = true. The class already has a static FullPayload() helper that gives the payload a single source. The storage record has no such helper, so it gets copied in each test. I'll follow that same pattern and add a static expression-bodied FullStorage() next to FullPayload() that returns a new instance on every call. Each test then gets its own fresh object, just as the inline initializers give it now. A shared static field would be the weaker choice here because protobuf messages are mutable, and one test changing it could leak into another.

Every assertion stays exactly as it is. The round-trip test still compares against the same storage value and still checks parsed.Payload against FullPayload(). The unknown-fields test still serializes a fully populated record and re-encodes it through PubKeyMethod. The JSON test still looks for the same camelCase fields. So I'm only moving code around, and the tests themselves are the check: they should pass unchanged. No other files need to change.